The folder watcher and several neighbouring classes in the Subtitles app use opaque two-letter or single-letter names for parameters and locals, such as `wa`, `aa`, `ab`, `v`, `b` and `s`. Someone reading the watcher's event handler cannot easily tell which value is the event, which is its flags and which is the coalescing latency. That makes review and debugging of the watch-folder logic harder than it needs to be. I want these names replaced with descriptive ones throughout, so the code reads on its own. Runtime behaviour should stay exactly as it is: same events, same filtering, same precedence.

Today the FolderWatcher constructor takes `dir` and an `Action<FileChange>` named `wa`, stores it into the `callback` field, and builds an FSEventStream. The stream gets a one-second TimeSpan called `s`, with the IgnoreSelf and FileEvents flags. `OnEventsOccurred(object aa, FSEventStreamEventsArgs ab)` returns early when `callback` is null. Otherwise it iterates `ab.Events` as `v`. It skips empty or dot-prefixed file names, pulls the flags into `b`, and skips anything without ItemIsFile. It then maps Renamed to Save, Created to Load and Modified to Process, in that order of precedence. The logic is fine; only the names obscure it.

My approach is a pure rename. The constructor parameter becomes `callback`, the same as the field it initialises, so the assignment has to become `this.callback = callback`. The obvious alternative is a name like `handler` to avoid the shadowing. I prefer matching the field, because it reads naturally and `this.` makes the intent explicit. The one risk is forgetting the qualifier, which would leave the field null and silently drop every event through the early return. `s` becomes `latency`, which says what the TimeSpan means to the stream. The handler takes the conventional `sender` and `e`. The loop variable becomes `fsEvent` rather than `event`, which is a C# keyword, and `b` becomes `flags`.

Other files get the same treatment in the same pass. The notification helpers get `title`, `informativeText`, `notification` and `controller`. The SubtitleFailedView and SubtitleDoneView constructors get `handle` and `coder`. The mouse handlers get `theEvent`, and the tracking-area code gets `userInfo` and `trackingArea`. None of these renames should change a public call site by type or order. C# callers using named arguments would break, so I should grep for `wa:` or `aa:` style usages before finishing.

A test should confirm behaviour is identical. Constructing a FolderWatcher should still deliver callbacks, which catches the shadowing mistake. A renamed file should yield Save even when it also carries the created flag. A created file should yield Load, and a modified one Process. Dot-files and directory events should produce nothing, and nothing should arrive after Stop.